The `pmb` area of the `Leistung` container is typed as the old `PmbCtp`. That model cannot carry the release-17 PMB plan, which has planned services with tooth entries and a reason list. `Leistung` should take and expose the release-17 PMB plan so it serializes and reads back faithfully alongside the other areas.

Today `Leistung` has a constructor that takes six optional areas: par, zer, kbr, kgl, kfo and pmb. It also has a matching `Pmb` property typed `PmbCtp`, serialized under the name "pmb" with EmitDefaultValue false. The other area models are moving to their release-17 shapes. `KbrCtp` and `KglCtp` now take the R17 variants for stationary hospital treatment, `KglCtp` also takes them for planned services, and `ParCtp` takes `BefundeR17`. PMB should follow, so I retype both the constructor parameter and the property to `PmbCtpR17`. The `Pmb` property stays one field under the same JSON name, so the wire key does not change. I keep it a plain swap and do not add a second property beside it. Carrying both old and new shapes would give two things mapped to "pmb" and make the contract ambiguous.

Every area stays optional, and an all-null `Leistung` still serializes to an empty object. Callers that build `Leistung` with a `PmbCtp` will break at compile time. Those call sites, and probably the Equals and hash code logic, still need a look. A test should round-trip a `PmbCtpR17` with tooth entries through JSON and assert it comes back equal. It should also check that a different tooth value makes two plans unequal.